On Mono, opening the Oracle service-name editor for a configuration set whose service name or user name is unset leaves an empty string in that parameter instead of null. The set should keep null there, so untouched sets are not changed just by being displayed.

Synchronize copies each property of m_configSet into its text box. Every assignment that changes a box raises ConfigSet_TextChanged, and that handler writes the box's text back into the set. On Mono, assigning null to TextBox.Text raises TextChanged even when the box is already empty. So a null ServiceName or UserName comes back into the set as an empty parameter. Giving the box string.Empty for a null value should avoid that: an empty box being set to empty text should not count as a change. The set's null then survives, though the comment only promises that a null property shows as an empty box.

I could guard inside the handler instead, but that would also block a user who deliberately clears a field. Coalescing at the point of assignment only touches display. I leave Name and Description as they are. The Oracle host/port editor has the same pattern and needs the same fix. A test could open the editor on a set with a null ServiceName and check that the value stays null.